The test that checks the parser rejects malformed INI content builds the same temp-file path twice, once to write the file and once to pass to the open dialog. This is repetitive and fragile: if one copy is edited and the other is not, the test breaks. The path should be stated once so it stays consistent.

In Parser_RejectsNonIniAndClearsTreePathAndStatus, the test calls Path.Combine(folder, "bad.ini") once to write the test content with IO.File.WriteAllText and a second time to hand the same path to Click on form.btnOpen with DialogResult.OK. The two calls agree today. But if the file name in only one of them changes, the dialog would open a file the test never wrote, and the test would fail for a reason that has nothing to do with the parser.

I'll compute the path once into a local, bad, and use it for both the write and the click. That removes the chance of the two drifting apart. Behaviour stays the same. The assertions still expect "Not a standard Windowd INI file" as the last message and an empty tree and status label, and the later btnSave click is untouched. The TestCase inputs, such as "k=v" & vbLf & "[a]", still run through the same path. Nothing else needs to change for this cleanup.